The editor leaks GDI and window resources over a long session. Each right-click on the images list builds a new context menu, and the old ones are never freed. Pasting or capturing a screenshot larger than 1024 pixels on a side leaves the temporary scaled bitmap undisposed. A dialog's tooltip also outlives the control that owns it. Repeated use should not pile up handles, and behaviour should stay exactly as it is.

In MainForm, ImageMenu creates a fresh ContextMenuStrip on every right-click so its items reflect the size's current state, but nothing ever disposes it. Each strip holds a window handle and item images, so they pile up. I want to keep building a new menu each time rather than caching and refreshing one, because rebuilding is what keeps the items current. So I'll hold the last menu in a field and dispose it when the next one is built. By then the previous menu has closed, and only one lives at a time. The field is nullable, so the first right-click just skips the dispose. The last menu is still alive when the form closes. It should probably go with the form's own disposal, which still needs a look.

In the screenshot path, a shot over 1024 on either side is scaled into a new Bitmap inline and passed to IconImage.FromBitmap, and that intermediate bitmap is never freed. I'll give it a using local that is null when no scaling happens and pass scaled ?? shot. That way `shot` itself isn't disposed here, since the caller may still own it. I'm assuming FromBitmap copies its pixels rather than keeping a reference, and that's worth checking. The LibraryDialog control's Dispose also needs to release its tooltip along with its cached bitmaps. A test should right-click repeatedly and confirm only the newest menu is undisposed, and check that a large capture still yields the correct image.